The aviation add-in's shared helpers cover little beyond reading values out of property sets. Work on obstacle labelling and related tools keeps needing the same small things: the id of the open project, the active view's map, tooltips on plug-in controls, length unit conversion, and turning stored XML back into CIM or other serializable objects. Without shared helpers, each caller repeats this code, and the copies can drift apart, for example on unit factors. What is wanted is one dependable place for these operations, with clear behaviour when there is no project, no map or a unit that is not a length.

Today this utilities class mostly exposes GetValueFromPropertySet and its alias GetPropSetValue, which read a key from an INativePropertySet and return null otherwise. The obstacle and label view models being built around it need more. A TextSymbolProperty, for instance, carries the colour and decimal places of one label line, and the code around it needs project context, the active map, and distances in chosen units. I'd rather put these in the same static class than scatter them through view models.

For project and map context I'm adding two small properties. CurrentProjectId casts Project.Current to IInternalProject and gives -1 when there is no project, so callers get one sentinel instead of a null check. ActiveMap is MapView.Active?.Map, which is null when no map view is active. Whether every caller reaches these from a thread where that is fine probably needs a look at each call site. For tooltips, a helper takes a plug-in id and sets either DisabledTooltip or Tooltip through FrameworkApplication.GetPlugInWrapper. If the wrapper does not exist it returns quietly, so an unknown id does no harm.

For units I considered a pairwise conversion table, but that grows with the square of the number of units and invites mistakes. Instead, a private MetersPerUnit maps each length unit of esriUnits to metres. The international variants share factors with their plain names, and points are 1/72 inch. ConvertUnits multiplies by the source factor and divides by the target factor, and ConvertToMeters is a thin wrapper over it. Anything that is not a length, such as degrees or unknown, throws ArgumentException naming the unit. That is better than returning a silent wrong number. One edge case: when both units are the same, the value comes back unchanged before any lookup, so degrees to degrees does not throw. I'm keeping that because it is harmless.

Deserialize<T> simply forwards to XmlUtil.FromXml<T>. The summary promises null for blank XML. That depends on what FromXml does with empty input, which I should still confirm. The file needs the namespaces for Project, FrameworkApplication, MapView and XmlUtil. Elsewhere, one view model now imports the aviation Enums as a namespace rather than through using static, and other references to Enums may need the same adjustment.

Tests should fix these behaviours:
- 10 metres to feet gives about 32.81.
- Nautical miles to metres gives 1852.
- Converting to the same unit returns the input exactly.
- ConvertToMeters agrees with ConvertUnits to metres.
- A round trip between two units gets back the starting value within tolerance.
- A non-length unit with a different target throws ArgumentException.
- Blank XML given to Deserialize yields null, once that is confirmed.